The store writes sync projects into SYNCPROJECT rows as XML in the row's UserContent, but there is no way to read such a row back as a project object. Callers need a reconstructed project carrying the row's UID as its identifier.

The class has methods around SYNCPROJECT rows, and one of them ends by returning 0L, but nothing turns a stored BaseItem back into a DBSyncProjectInfo. Since the store itself serializes projects into UserContent as XML, the natural inverse is to deserialize that same string with XmlSerializer over typeof(DBSyncProjectInfo). I'd rather keep this next to the writing code than have callers each parse UserContent themselves, so the format stays owned in one place. The serialized Id may be stale or missing, and the row's UID is the authoritative key, so I overwrite info.Id with baseItem.UID after deserializing.

I need the System.IO, System.Xml.Serialization and ReadProjectFrom namespaces imported. A null or malformed UserContent will throw. I leave that to the caller rather than swallowing it. A test should round-trip a project written by the store and check that the fields survive and that Id equals the row's UID.